The level-building code in GameController is full of double casts. Every prefab instantiation is written as `(GameObject)GameObject.Instantiate(...) as GameObject`, casting the same value twice. The level XML node is also cast to `XmlNode` when `Item(0)` already returns that type. The same pattern appears in PopupController, where `AddComponent<BoxCollider2D>()` is followed by `as BoxCollider2D`. These casts add noise to an already long method, trigger IDE warnings, and hide which conversions actually matter. I want them gone. Level loading, tile placement and the popup collider must behave exactly as they do now.

The level loader in GameController walks the tile list and, for each recognised `type` string, instantiates a prefab and positions it, parenting most of them (though not the dog) under `level`. Each instantiation currently reads `(GameObject)GameObject.Instantiate(prefab) as GameObject`. The explicit cast binds first, so the value is already typed as `GameObject`. The trailing `as GameObject` then converts a `GameObject` to a `GameObject`, which does nothing. The same holds for the tile helper further down that picks from `groundSprites`, `backgroundSprites` or `girderSprites` and instantiates `tile2_pref` or `backTile_pref`. Near the top, `levelInfo = (XmlNode)levelsList.Item(0)` casts a value whose return type is already `XmlNode`.

Nothing is broken here; it is cleanup. Two conversions per call is one too many. I need to decide which one to keep, or whether to drop both.

I'll keep the trailing `as GameObject` and drop the leading cast. `Instantiate` called with a non-generic argument returns `UnityEngine.Object`, so something has to narrow it to `GameObject`. Dropping both would only work if every argument were statically a `GameObject`, which would pick the generic overload. That is probably true for the `*_pref` fields. It still needs a look for `getPrefab`, whose return type I would have to confirm. Switching everything to `Instantiate<GameObject>` is another option. However, keeping a single `as` is the smallest change that gives the same result for every call site, regardless of what `getPrefab` returns.

The one real difference between the two casts is failure mode. A hard cast throws `InvalidCastException` on a type mismatch, while `as` yields null. Instantiating a `GameObject` prefab always returns a `GameObject`, so for these call sites the result is the same. If `getPrefab` were ever handed an unknown `type` and returned null, `Instantiate` would fail before either cast mattered. So the missing-prefab case should not change.

For `levelsList.Item(0)`, `XmlNodeList.Item` returns `XmlNode`, so removing the cast changes nothing at all. The guard on `levelsList.Count > 0` stays as it is. Outside this file, PopupController has the mirror case: generic `AddComponent<BoxCollider2D>()` already returns `BoxCollider2D`, so the `as` there is the redundant part. That one should be removed, and the call left as is. I should scan the rest of the project for the same `(T)... as T` pattern so the style ends up consistent. I won't touch the positioning, rotation, `translate`, or collection bookkeeping (`metalTiles`, `mines`, `pathEntities` and so on), since none of it depends on how the result was cast.

For verification, the project must compile cleanly with no new warnings about the affected expressions. A check should load a level that uses a broad spread of tile types, including dicer pieces, pipes, gems, doors, switches and the doghouse and dog spawn paths. It should confirm that each spawned object is non-null, parented as before (under the level for everything except the dog), at the expected position, and registered in the same level lists as before. It is also worth opening the popup once to confirm its `BoxCollider2D` is still sized to the sprite bounds.